The drop effect code is hard to read. Its per-drop record has a cryptic short name. The lightning bolts' sideways jitter is scaled by the effect's timing length, so retuning how long a drop lasts also changes how wide the bolts wander. Names should say what things are, and bolt shape should not depend on timing.

The class holding one running drop is called Fx. It carries center, color, t and local, and it lives in the static active list that Play clears and refills. It is a plain record of one running effect, so I am renaming it Effect at its declaration, the list type and the construction in Play. This fits the other renames going on in the same cleanup, such as the accumulators and the atlas sprite helper. The class is private, so nothing outside this type should need to follow.

The real oddity is in the bolt path. The interior points get a random x/z offset of plus or minus 0.5, multiplied by Duration and by sin(u·π), so the ends stay pinned on start and seed.target. Duration is a time constant, and using it as a spatial amplitude couples two unrelated knobs. I am giving the amplitude its own literal 1.6f and leaving the sine envelope, the endpoint guard and the width fade alone. If Duration currently equals 1.6, the bolts look the same. Either way, I should compare a drop before and after to confirm the spread looks right. Any test should check that endpoints match start and target exactly, and that interior offsets stay within 0.8 on each axis, scaled by the sine.